The reference-counting helpers in Module have names that say nothing: one call takes a reference on a RefcountedObject and another gives one back, but they are called dak and fxv. Anyone reading the copy-construct, assign and destroy paths for wishes, places, appointments, sync info and iterators has to look these up to know whether a record is being retained or released. That makes refcount bugs easy to miss. The helpers should be named for what they do, and every caller in this file should use those names. Behaviour must not change.

In this file, every copy routine for a handle-like struct does the same thing. It stores the record pointer at offset 4 of the target and, when the pointer is not null, calls dak on it. The destroy routines read the record back from offset 4, or offset 28 for the appointment iterator, and call fxv when it is non-null. The place assignment near the bottom stores the new record and calls dak on it, then calls fxv on the old record. Taking the new reference before dropping the old one matters when both are the same record, so that order has to stay. dak is the helper that calls addRef on the record. fxv, by its use, gives the reference back, though I still need to check its body before I commit to that meaning. The problem is naming only. The opaque names hide the retain/release pairing, which is exactly what a reviewer needs to check.

I'm renaming the helpers themselves to AddReference and ReleaseReference and updating the call sites. I'm not adding wrappers with readable names around the old ones. A wrapper would leave two names for one operation, and the old ones would keep showing up. The wider renaming effort in the project is already renaming things in place, for example WishGetContext and WishSetImportance, so this fits. The casts to RefcountedObject* stay exactly as they are. PlaceRecord, WishRecord, AppointmentRecord and SyncInfoRecord pointers are still cast at the call, and the place copy keeps its explicit cast too.

This is a cross-file rename, so everything must move together. The definition in the Module partial changes. The PlaceMonitor-style functions in another file call both Module.fxv and bare fxv, and the managed Wish wrapper's header comment mentions Module.dak. Any remaining references elsewhere in the project still need a look with a full search, because a missed caller will only show up as a compile error, since the old names no longer exist. I also have to keep the null checks around every call, because the helpers dereference the record.

A test does not need to probe new behaviour. It should pin down the refcount: copying a wish, place or appointment handle raises the record's count by one, and destroying it lowers the count by one. It should cover assigning a place to itself, or to a handle that already holds the same record, and check that the record survives with an unchanged count. Null records should pass through copy and destroy without any call. A clean build is the main check that no old name remains.